Numeric dates with a two-digit year, such as 12.3.50, come out without a century even when the two-digit-year option is enabled. Faulty dates also get written to the conversion error log more than once. Two-digit years should get the century the configured cutoff gives, and each bad date should be logged once, in its final form.

Right now the setup sets boDateErrOut from "Not chkNoErrList.Checked" and copies it into boOutErrList, so date error output and list output are tied together. The numeric-date branch calls ConvertDate and then counts and keeps the result, but it never expands a trailing two-digit year. The duplicate log lines probably come from errors being written during intermediate conversion and then again later, since CheckDate probably reports each date error in its final form. My plan is to set boDateErrOut to False and let only boOutErrList follow the checkbox. The alternative is to filter duplicates in the logger, but that would be more invasive.

For the century, I add it only when chkDateYear_YY is checked, the conversion actually changed the string, and the result ends in a space plus two digits. Years at or above nudDateYear_YY mod 100 get "19" and the rest get "20", and the insertion goes before the last two characters. A test should check that "12.3.50" with a cutoff of 30 becomes "12 MAR 1950", and that "ca. 1.2.1905" appears exactly once in the log.